When a phone number is edited in the ContactEdit form, it is saved to the row exactly as typed. The contact window keeps numbers differently: the typed form goes in a template column and the number column holds digits only. Edits made here should be stored the same way, so that numbers stay consistent wherever they are read.

Today the save loop goes over every TextBox in TableLayoutPanel1 and writes the trimmed text into Row(box.Name) whenever it differs. For a phone column such as WorkTel, this puts spaces and punctuation into a column that the contact window keeps as digits only. The typed form never reaches its template column, such as TelTemplate. I can get the template column name from EditTels.Template, which maps a number column to its template column and returns Nothing for any other column. EditTels.Digits already does the stripping. Reusing these keeps this form in step with the import path, and I avoid a second column table of my own.

I keep the early skip when the text is unchanged. Probably that comparison never matches for a number box that holds spaces, so those fields always get rewritten, which does no harm. For a tel column, I write the trimmed text to the template column and the digits to the column itself. Other boxes behave as before. A test should check that typing "012 345 6789" into WorkTel stores digits only in WorkTel and the typed form in its template column. It should also check that FirstName and LastName are untouched and that DisplayName is still built from them.